The helpers that work with the native string and logic_error objects assume a 32-bit layout: a 28-byte string with its characters (or heap pointer) at offset 4, size at 20 and capacity at 24, and the error message at offset 12. In the process we actually run, these objects are laid out for 64-bit pointers. Every read and write therefore lands in the wrong place, which corrupts strings and garbles error messages. The string and logic_error helpers and their declared sizes need to match the real 64-bit layout so that text round-trips correctly and What() returns the message.

Right now every string helper in this module uses fixed offsets. String_Construct, both overloads, and String_Tidy set the capacity at +24 to 15, set the size at +20 to 0, and write a terminator at +4. String_CStr and String_Data treat +4 as either the inline buffer or a heap pointer, depending on whether the capacity at +24 is at least 16. String_Size reads +20, and the self-overlap check in the assign path compares against the size at +20. LogicError_What reads the message string at +12. The std struct declarations back this up: basic_string and its siblings are 28 bytes, and logic_error is 40.

Those numbers describe a layout with a 4-byte leading field and a 4-byte pointer. With 64-bit pointers the leading field is 8 bytes, so the 16-byte union of inline characters and pointer starts at 8. Size and capacity then follow at 24 and 28, and the whole object is 32 bytes. The logic_error header grows to 24 bytes, so its message string starts at 24 and the object is 56 bytes. Under the old offsets a heap pointer stored at +4 would be split across the wrong bytes. The size read would land inside the character buffer and the capacity read on the real size, so the 16-or-more capacity test would give nonsense and String_Tidy could free a garbage pointer.

I could make the offsets depend on pointer size or compute them at runtime. But these objects only ever exist in a 64-bit process here, and the module is written in fixed-offset style throughout. The other layouts declared next to these, such as the 24-byte list with a pointer at 8 and size at 16, already assume 8-byte pointers. So I'll switch to the 64-bit constants directly and keep the existing style instead of adding a second code path.

Some things stay as they are. The inline capacity is still 15, and the heap threshold is still a capacity of 16 or more. The size and capacity stay 32-bit int fields, which is why they sit at 24 and 28 rather than on 8-byte slots. The inline region from 8 through 23 holds 15 characters plus a terminator and ends exactly where the size begins. An 8-byte heap pointer at +8 is naturally aligned there. The boundary cases to watch are exactly 15 characters, which stay inline, and 16, which go to the heap. Self-assignment also matters, because the pointer-inside check has to use the size at its new offset or the overlap detection breaks.

The same offsets appear in other places. String_Assign writes the heap pointer, capacity and size, and memmoves into the inline buffer, so it needs the 8/24/28 offsets as well. Its doc comment mentions offset 4 and needs updating, as do the comments in String_Tidy. The Size attributes on _String_base, string_val, basic_string and logic_error, along with their summaries, have to become 32 and 56. Otherwise stack-allocated instances would be too small. Any other code that does its own arithmetic on string fields probably still needs a look.

For tests, the existing one that goes from a long string to "short" should now check that String_CStr points at the object's address plus 8, and that String_Size reports 5. I'd also want a long string to read back intact through String_CStr after construction, and String_Tidy to leave an empty inline string. A check that LogicError_What returns the stored message would cover the +24 offset.